The comments explaining DataLength in the block classes are wrong. They claim the value equals the bytes InitBlockDetails reads and GetBlockDetails writes, and that explanation does not fit several blocks. Each comment should say what DataLength really covers, so nobody "fixes" the lengths against the wrong rule.

In this Analogwertverarbeitung block, SetDefaults sets DataLength = 16. The comment claims that is two 4-byte floats (x_var, y_var) plus two BlockId/ValSel pairs, and that it "matches exactly" InitBlockDetails and GetBlockDetails. The arithmetic does not hold: 8 float bytes plus 4 connection bytes is 12, not 16. The sibling blocks show the same mismatch, and one comment even admits 20 is two bytes more than what is read. The rule that does fit is a count of the live data from record offset 60. That is 8 state bytes and then the floats, here bytes 60..75, with the connection bytes after it. I'll rewrite this comment the same way as the others.

I'm leaving the value 16 and the read/write code alone. The value is probably right under the offset-60 rule, and changing it to match the serialization would break the function call payload. Other files need the same correction. Docs on InitBlockDetails that tie the bytes read to DataLength also need to stop doing so. A test could check that DataLength equals 8 plus the total size of the fields before the connection bytes for each block.